When Cernd is ordered to heal a marine or to collect a fallen marine's geneseed, he gives no voice acknowledgement. The portrait also lacks the health pictures a heal needs to show. The narthecium should answer each order audibly and show the healed marine's health picture, so the medic feels like a complete unit.

Right now the marine builder special-cases Cernd in two places. Inside the per-direction clip loop it adds Heal and CollectGeneseed clips with their flag and IdleCall events. Near the end it creates the Narthecium and wires the healing and geneseed listeners to StartHealing and StartCollectingGeneseed. Nothing plays an acknowledgement. The acks cannot ride on the body Animator clips, because the acks sit on the root, outside that Animator's reach. So they need to be added as listeners on the order responses themselves, HealingAck and GeneseedAck. The HealingSO portrait stage sprites also need registering.

Rather than adding more Cernd branches to the generic builder, I'll move all the narthecium setup into its own partial-class file. That includes the listeners, acks, clips and sprites, and the builder makes one call passing root, whoAmI, states and bodyAnim. One thing needs care with the clip events. Cernd stops as the clip begins, and the stuck check idles a stopped marine within 0.2 s, so SetHealingFalse, SetCollectingFalse and CollectGeneseedSound must fire at time 0, with IdleCall at the clip's end. Tests should check several things: heal counts and health, the log text, Healing_Marine and HealAck_ sounds, and the half-health portrait sprite. They should also check geneseed collection with its ack and that the geneseed can't be collected twice, plus the cases that stop a heal: grievous wounds, no heals left, and a ground click.